On Mono, the "Add Task Page" designer action on the task pane does not work. The action list's own service lookup gives back Nothing, so adding a page fails instead of creating it. The action should add a page on Mono just as it does on .NET.

The add-page handler in TaskPaneActionList fetches IDesignerHost and IComponentChangeService through the inherited DesignerActionList.GetService. On .NET that call hands back the services. On Mono it returns Nothing, so designerHost is Nothing and the very next call, designerHost.CreateTransaction("Add Task Page"), fails before any page is made. The underlying services are the same ones the pane's site provides. So I'll ask m_TaskPane.Site.GetService for both types instead. That should behave the same on .NET and fix Mono, and the transaction, CreateComponent and change-service code after it stays as it is.

Edge case: if m_TaskPane has no Site this would fail too. An action list only runs in the designer, though, so the pane should be sited. Other GetService calls in this class or in sibling action lists probably have the same problem and still need a look. A test should check that the action adds a page with a non-null host and change service, and that a single undo removes it.